The Connect model adapters wrap each removed id in a redundant `(long)` cast when adding it to `DeletedEntities`, even though the loop variable is already a `long`. The noise obscures intent and trips analyzers. The generated adapters should read cleanly without changing behaviour.

In three places in this namespace, the adapter loops over `model.RemovedIds` with `foreach(long s ...)` and then adds `(long) s` to `cr.DeletedEntities`. The variable is already declared `long`, so the cast is a no-op. It does nothing at runtime and only adds clutter that an analyzer flags as a redundant cast. The same pattern appears in the Eauctions models, written with `System.Int64`, and in `EauctionsModelsAdapter` with `var`. So I am cleaning them up together so the adapters stay consistent.

I am keeping the explicit `long` loop type rather than switching to `var`. That keeps the element type visible and leaves the conversion, if any, exactly where it is today. Behaviour should not change. Ids are still added in order and without deduplication. A test, probably an existing round-trip test on these adapters, only needs to confirm that removed ids still reach `DeletedEntities` unchanged.